The gradient helper behind the advanced button takes plain integers for gradient direction and button shape. Each call site casts its enum fields to int, and the helper compares against 0. That makes it depend on Vertical and Rectangle being the first enum members, which a comment has to explain. Reordering either enum, or passing an arbitrary integer, would quietly draw the wrong gradient or clip the wrong shape. I want the helper to accept the button's own direction and shape types, with unchanged rendering. The code should then say what it means, and the compiler should catch a mismatched argument.

Today `Gradient.Draw` takes `int direction` and `int ButtonShape`, and the paint code casts `m_GradientDirection` and `m_ButtonShape` down to int to call it. Inside, a non-zero shape clips to an ellipse of `c.Width - 1` by `c.Height - 1`. A direction of 0 goes to `DrawVertical`, and anything else goes to `DrawHorizontal`. Both strip painters then test `ButtonShape == 0` to decide between `FillRectangle` and the per-strip branch used for other shapes. The comment spells out the assumption: 0 means Rectangle only because Rectangle is the first enum member.

That assumption is the whole problem. The meaning lives in enum declaration order, not in the code that uses it. The int parameters also accept any integer with no complaint. There is a smaller wart too: the parameter named `ButtonShape` shadows the type of the same name. Inside these methods, that makes it awkward to write `ButtonShape.Rectangle` at all.

I'll change the three signatures to take `Direction direction` and `ButtonShape shape`. I'll compare against `Direction.Vertical` and `ButtonShape.Rectangle` by name, and drop the casts at both call sites in the paint switch. Renaming the parameter to `shape` is what lets the enum type name resolve again. I could have kept the ints and added named constants, or cast back inside the helper. Both keep the hidden coupling to member order, and neither gets compile-time checking, so passing the enums straight through is simpler and more honest. The comment in `Draw` becomes a plain statement of what each value does, without the note about first members.

The behaviour must stay identical, so I need to confirm the enum declarations. Vertical should probably be the member with value 0, since the old code sent 0 to `DrawVertical`. Rectangle should be the one at 0 for the shape test. If either is not, the old code was drawing something other than what its comment claimed, and I'd want to know before changing it. I also need to check that both enum types are reachable from the nested `Gradient` class. They must be at least as accessible as the `internal` `Draw` method, or the signature won't compile.

The fall-through semantics carry over. Anything that isn't Vertical still draws horizontally, and anything that isn't Rectangle still gets the ellipse clip and the non-rectangular strip path. With a typed parameter, an out-of-range value can now only arrive through an explicit cast. It lands in the same else branches as before. Any other callers of `Gradient.Draw` elsewhere in the project would stop compiling with int arguments. I still need to search for them and update them the same way. The other changes going in alongside this one, such as the tab selector's row height, are separate and don't touch this helper.

A test should render the button to a bitmap for each combination of direction and shape, in both the normal and the pressed path. It should compare the pixels against what the current build produces. Rectangle should fill the full client area, and the ellipse shape should leave the corners outside the clip untouched. Ideally it would also survive reordering the enum members, which is exactly the regression this removes.